The script injection type names are inconsistent: most use an ON prefix, such as ONADD, ONACTION and ONCHANGED, while this search-box control uses INJECTION_TYPE_ACTION for its action hook. Every control should use one uniform naming scheme, so the names are easier to read and to match against each other.

This control overrides the injection handling. When itype is INJECTION_TYPE_ACTION, it wires the script to the search button through DoOnAction. All other types go to the base class. The click handler sets the control as ResultListener and then calls ExecuteScriptFunction with the same member. The other controls use ONINIT, ONADD, ONACTION, ONCHECK2, ONCHANGED and so on. It is unclear why this file uses a differently named member for what is plainly the action hook. I am renaming every member to a DO_ prefix, and this file uses DO_ACTION. I could keep the old names as aliases, but aliases would make duplicate case labels in the base switch, and old and new spellings would drift in use together.

The enum declaration itself has to change, along with every call site. That includes ONCHANGED, which becomes DO_CHANGE. I still need to check whether any code converts these names to or from strings, for example from script metadata, because that would silently break. A test should check that an action script on this box still runs on the search button click and still delivers results to this control. It should also check that the base dispatch still reaches DoOnCheck with the right flag for DO_CHECK2 and DO_UNCHECK2.